The wireless plug-in loads quietly when the host gives it no migration manager, and then never handles project migration start or end. Migrated projects can be left unprocessed with no sign of why. The plug-in should treat the migration manager as required.

Right now initialization gets `migrationMgr` from `GetIMigrationMgr()`. It hooks `migrationMgr_ProjectMigrationStart` and `migrationMgr_ProjectMigrationEnd` only when the result is non-null. The comment says a host without a migration manager still loads the plug-in. That guard hides the real problem: in that case the plug-in runs but its migration handlers never fire. Nothing reports this, so any wireless work tied to migration is skipped without a trace. I could keep the guard and log a warning, but that still leaves the plug-in half working. I'd rather subscribe unconditionally so a missing manager shows up at initialization, not later as wrong project data.

The edge case is any host, test harness or stub that returns null today. It will now fail where the handlers are attached. I need to check those callers and give them a migration manager, probably a stub. I also need to look at the teardown path, since any matching unsubscription may have its own null guard that should follow the same rule. A test should check that initializing with a mock migration manager attaches both the start and end handlers, and that raising each event reaches the plug-in.